For vehicle 24, buying speed upgrade level 5 gives no speed gain. It keeps level 4's speed and only nudges the boost up. Every earlier level adds speed and boost, so the top upgrade feels broken and not worth buying. Level 5 should keep climbing in speed and boost like the levels before it.

In this block the speed levels step up evenly. Level 2 sets speedModifier .3 and boostModifier 1.3, level 3 sets .4 and 1.4, and level 4 sets .5 and 1.5. Level 5 breaks the pattern: it keeps speedModifier at .5 and raises boostModifier only to 1.55, and a comment records this on purpose. The fix is to carry the same step on, so level 5 gets .6 and 1.6, and to drop the comment. The other option, giving only a bigger boost bump, would still leave the final speed upgrade without a speed increase, and that is the actual complaint.

The mass modifiers and the lower levels stay as they are. I should check whether any UI text or upgrade description elsewhere states the level 5 numbers, and whether other vehicles have a similar plateau. A test should pin down that speedLevelFromSave 5 gives speedModifier 0.6 and boostModifier 1.6, and that level 4 still gives 0.5 and 1.5.